Refused actions currently let the player click and then flash a floating message, such as "Not enough gold" in the shop or "Starts in …" on the cross-server boss's attack button. Instead the screen should show the state up front, with an unaffordable price in red and the action unavailable, so a click does nothing and no request is sent.

The cross-boss test opens the boss entry, waits, and shows the ready face. It then clicks Button_Att_go and expects a FloatText reading "Starts in 00:03:5", because the boss opens four minutes after the login's server time. With floating refusals going away, that click probably does nothing, and there is no FloatText left to read. I drop the click and the FloatText expectation. I keep the countdown checks, crossbossTime_txt "03:5" and AttCD_txt "00:03:5", because they already say the boss isn't open yet.

I could instead assert that the button is off, but I would first need to check how the attack button's state is exposed before pinning it. The shop test changes the same way. It stops expecting "Not enough gold" and shows money_go instead, asserting that the 500 price renders as red Type1_txt. Other tests that read FloatText still need a look.